The loading-screen GUI code in `introclick` is hard to read. It is full of redundant explicit casts and uses a roundabout null check. Sibling scripts have the same clutter. I want the progress bar and percentage label code to read plainly while drawing exactly the same rectangles and text, so the code is easier to maintain.

Right now `OnGUI` checks `object.ReferenceEquals(this.async, null)`. When a load is in progress, it draws the empty bar, the filled bar scaled by `async.progress`, and a centered percentage label. Every `Rect` argument is wrapped in `(float)(...)`. Those wrappers add nothing: `Rect` takes floats, so `Screen.width / 3` converts implicitly. The division is integer division either way, because it happens before the conversion. I keep the integer division as it is and do not switch to `3f`, since that would move the bar by fractions of a pixel. In the filled bar, `(Screen.width / 3) * this.async.progress` is still an int times a float, so the result is unchanged.

Swapping `ReferenceEquals` for `!= null` is the one spot worth checking. If the type of `async` overloaded `==`, the check could behave differently. I expect it is an `AsyncOperation` with plain reference equality, but I should confirm. The same cast cleanup goes into `intro`, `birdgen`, `bubblegen` and `bubble`. A visual check should confirm that the bar position, the fill width at a given progress, and the label text are all unchanged.